The test comments in SystemComponentsListTests begin with the label "D11". That looks like an internal plan or milestone code. It means nothing to someone reading the tests today. The comments should say only what behaviour each test pins down, so they stay clear without that outside reference.

Three comments in SystemComponentsListTests open with "D11" and then name the feature. One covers the components list, one add member, and one new component in system. The descriptive text after the prefix already explains the test: which rights decide, and how ComponentsListViewModel loads the list. So the prefix carries nothing the reader can act on. I will drop "D11" and capitalise the feature name that now starts each sentence. The rest of each comment stays word for word.

I won't rename the tests or reword the explanations. The method names, such as Add_member_from_the_system_list_needs_a_system_the_user_may_change, already match the comments. No other file changes, so if the same "D11" prefix appears elsewhere it still needs a look. No behaviour changes, so no test needs adding. The existing tests should still build and pass as before.